Settings do not survive an autostart. SettingService reads and writes setting.json in whatever the process's current directory happens to be. When the app is launched from the Windows Run entry at login, that directory is elsewhere, so the saved choices, such as the close action, are not found and defaults apply. Settings should be found wherever the app is started from.

Right now SettingService uses the relative constant "setting.json". The file therefore lands in, and is read from, the process's current directory, not the executable's folder. A normal launch from the install folder works. A start through the per-user Run key under HKCU probably gets a different working directory, so the file is missing and defaults load. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory and make it a static readonly field, since Path.Combine can't be a const. I could set the current directory at startup instead, but that is fragile and touches every other relative path. Tying the file to the base directory fixes only this one thing. The existing comment also needs rewriting to describe the new behavior.

The tests have to change too. They used to switch to a fresh temp directory so the relative file would go there. That isolation no longer applies, because the file now sits in AppContext.BaseDirectory, which is the test output folder. Each test should delete that file on dispose and still restore the previous current directory. The save/load test should save, switch the current directory to the temp path the way a Run-entry start would, then construct a new service and confirm AutoStart and CloseAction come back. The unreadable-file test should write its garbage to the absolute path. Tests sharing one real file probably shouldn't run in parallel with other tests that touch it.